When a search term or sub-question can't be found, whether on a single-item get or on delete, the OData endpoints reply with 403 Forbidden and the message "Not found." Clients are told they lack permission when the item is simply missing. These cases should return 404 Not Found.

Right now the single-item get builds `searchTerm` and checks it for null. If it's null, it sets `errorMessage` to "Not found." and throws `WebErrorHandling.AsODataException` with `HttpStatusCode.Forbidden`. Delete does the same after `GetSearchTerm(userContext, key)` returns null, and it never reaches `searchTermsService.DeleteSearchTerm`. The message and the status disagree. Callers that branch on status will treat a missing id as an authorization failure. I'm changing only the status code to `HttpStatusCode.NotFound` and leaving the message and exception shape alone, so any client reading the text sees no difference. The regex controller has the same pattern with `GetRegex` and `regexService.DeleteRegex`, and it gets the same fix so the controllers agree.

One thing to check: `GetSearchTerm` is scoped by `userContext`. It probably returns null both when the id doesn't exist and when it belongs to someone else, and both now give 404. Tests should assert 404 with "Not found." for an unknown key on get and on delete. They should also confirm that delete never calls `DeleteSearchTerm` in that case.